The stored-total (pay totals) reward tier screen does not behave like the other tier screens. When it is opened from its banner, it does not build its tier slots the way the diamond, login-day and store-pay screens do. It also does not update its progress line or refresh its slots after a claim. Players cannot see or claim stored-total tiers the same way as diamond tiers. The stored-total screen should build, show progress for and refresh its tier slots exactly like the diamond screen, so each tier can be claimed from its slot.

In `OperationalRewardUIManage`, what happens to a reward type depends on `sOperationalReward.emType`. Three places check it. `OpenUI` first calls `Clear()` and then builds `m_AllSlots1` from `m_Slot` when the type is Diamond, LoginDay or StorePay. A later block, which runs after the `m_AllSlots2` count text is written to `LabelNowCount`, handles Diamond, LoginDay, ActiveDeposit and ActiveConsume. A third method reads `sORData[(int)nowType]` and the matching `S_OperationalReward_Tmp` list, then branches on Diamond, LoginDay and StorePay again. `ENUM_OperationalRewardType_StoredTotal` appears in none of these checks. A stored-total reward therefore never enters the slot-1 path: it gets no slots in `m_AllSlots1`, no slot-1 progress handling, and no slot-1 refresh. It falls through to whatever the other branches do. I still need to check exactly what those branches are; they are probably the second layout or nothing at all.

A stored total is a tiered threshold, just like diamonds spent, so it belongs in the same layout as Diamond. The fix is to add StoredTotal to each of the three conditions, next to Diamond. I considered a separate branch or a new helper such as a "uses layout one" predicate. But the three conditions already differ from one another: the middle one includes ActiveDeposit and ActiveConsume and leaves out StorePay. Merging them would change behaviour for other types, so I keep the change to adding StoredTotal and nothing else. I also update the doc comment on `m_AllSlots1` so that it lists StoredTotal among the types that fill it.

Edge cases: StoredTotal must be added to all three checks. If it is missing from any one of them, the screen opens but its progress line or its post-claim refresh comes out wrong. Calling `OpenUI` a second time still goes through `Clear()` first, so stored-total slots do not stack duplicates. The `SentenceManager` key for the `m_AllSlots2` text is built from `32001 + (int)emType`. That text sits on the other path, and I have not checked whether anything there needs a sentence for StoredTotal.

The test should build the "OperationalRewardUI" prefab, with its labels, `NowCount` and the `OperationalRewardSlot` template wired to `m_Slot`. It should then open both the stored-total screen (ActivityType 9, 9500) and the diamond screen (ActivityType 8, 9501) from their banners. For each one it should check that the tier slots are built and that a tier can be claimed from its slot. Running both cases side by side ensures the stored-total screen matches the diamond screen rather than only not crashing.